The individual-record form has three faults when saving. The CITES text typed for the origin is never stored. The second provenance is saved with the wrong entry: the one picked depends on the first combo's position, not on what the user chose in the second combo. And in "keep creating" mode, the follow-up individual inherits the pairings of the bird just saved. That wrongly pairs the new bird with the first bird's partner. Each save should store exactly what the user entered, and a follow-up bird should start with no pairing.

When the form fills `individuo.DatosOrigen`, it copies the address, entry date, name and observations. It never reads `txbCitesOrig.Text`, so the CITES field of the origin is silently dropped. I add that assignment next to `Direccion`. The other save path in the sibling form gets the same line, so both forms behave alike.

For the second provenance, the code indexes `listadoProcedencias2` with `cmbTiposIndividuo.SelectedIndex`, which is a different combo entirely. The existing comment even documents this, so it looks intended, but it cannot be right. The guard already checks that `cmbProdencia2` is enabled and has a selection, so indexing with `cmbProdencia2.SelectedIndex` is the natural and bounds-safe choice. With the wrong combo, the index could also point past the list or at an unrelated entry. I drop the misleading comment.

In `seguirCreando` mode, answering yes resets `ID` to -1 and nulls `DatosOrigen` and `DatosDestino`, so the object becomes a template for the next insert. `ListaEmparejamientos` is not touched, so the next save would insert the same pairing again for a different bird. Pairings belong to the saved individual, so I clear the list and also empty `txbEmparejamiento`; otherwise the UI would still show the old partner. Species, parents and the rest stay as a template, and I update the comment to say so.

A test should pair a new bird before saving and choose to continue. It should then check that the pairing text box is empty, give a new ring, and save again. Finally it should check that the first bird's pairing is stored with its partner and that the second bird has no pairings at all.